The guild data-access code no longer compiles, which blocks every build that includes it. Calls to the server API helper cannot work out their request and response types. The code that records the latest applicant or member timestamp treats that timestamp as though it were still an applicant or member object. Guild user view objects are built with argument names the constructor does not accept. Some related data-access files fail the same way. The module needs to build again, with unchanged behaviour: applicants and members are marked read up to the newest timestamp, and block-list results show users unselected and out of edit mode.

Several calls in the guild DM class are written as ProductServerConnection.ApiCall(new XxxRequest(...), (res) => { ... }) with nothing else to go on. ApiCall is generic in ApiReq and ApiRes. The request argument fixes ApiReq, but ApiRes appears only in the callback and in the optional error dictionary. An untyped lambda gives the compiler nothing to infer from, so GetMyGuild, SearchGuild, SearchGuilds, GetRecommendGuild and the GuildReadMember call all fail. The fix I'm choosing is to spell out the type arguments, e.g. ApiCall<GetMyGuildRequest, GetMyGuildResponse>. I could instead type the lambda parameter, as is probably being done in the quest DM. Explicit type arguments read better here, though, and match what the student/yokai sell calls are getting.

Other call sites pass an error table as errors: new Dictionary<ApplicationError, System.Action<XxxResponse>>. The helper's parameter is currently named errorCallbacks, so that named argument does not bind. I'm renaming the parameter to errors in the connection class rather than touching every caller. Callers already use that name, and once it binds, the dictionary's type lets the compiler infer ApiRes for those calls.

The timestamp lines are a plain mistake. Max(a => a.ApplyAt) already returns the ApplyAt value, and the trailing .ApplyAt tries to read a property off that value. The same goes for Members.Max(m => m.GuildJoinedAt).GuildJoinedAt when computing readAt. Dropping the extra member access gives exactly the value the comments describe: the newest apply time for UpdateReadApplicantsAt, and the newest join time for GuildReadMemberRequest. Max throws on an empty sequence. The applicant paths all check 0 < Applicants.Length (or the ErrorOptionObj equivalent) first, and those checks stay. The readAt path has no such check in the surrounding code. I still need to confirm that MyGuild.Members can't be empty or contain empty slots at that point, but I won't change that logic here.

GuildUserVO is currently built with new GuildUserVO(g, isEditMode: false, isSelect: false) in the block-list paths (get, add, delete, and the delete variant that also returns greets). Those names no longer match the constructor. It probably now takes three boolean flags after the user data, and I need to check the declaration to confirm their order and meaning. I'm passing false for all three positionally. That keeps the intent that block-list entries start unselected and outside any edit state. Whatever the third flag is, false should be its neutral default, but I'll confirm that against the constructor before settling.

Beyond this file, the rename in the connection class is required for the errors: arguments to compile. The login-side call to GuildData.Update(res.Guild) also needs the second argument this file already passes (null), so both callers agree with Update's two-parameter form. The sell DM calls have the same inference problem and get the same treatment, while the quest DM calls get typed lambda parameters instead. The new view-model classes for support, guild info and event tutorials come along with this.

The main check is that the project builds. Beyond that, a test should pin down a few things. After getting, approving or rejecting applicants, the stored read-applicants time equals the maximum ApplyAt in the response, and it is left alone when the list is empty. The member read call sends the maximum GuildJoinedAt. Each block-list callback yields GuildUserVOs with every flag false. An error listed in the errors dictionary still routes to its handler now that the parameter has the matching name.